The Callania sign-in button currently opens its popup in the generic sign-in SDK mode, not the LiveTV mode it should use. Separately, a successful Tuong Ky account sign-up records the session as a GameTV login. Both should reflect the correct source, so that login handling and analytics are attributed properly.

In BtSigninCALLANIAClickListener, I show the LSigninPopupCallania layer and call SetSDKType(GTVIDSDKType.SIGNIN). That puts the popup into the plain sign-in flow instead of the LiveTV one the Callania button is meant to drive, so I switch it to GTVIDSDKType.LIVETV. The popup probably branches on this type elsewhere. I still need to check that LIVETV is handled there and that nothing else relies on Callania being SIGNIN.

In the sign-up callback, when the status is VKWebServiceStatus.OK, I call LoginSuccess(data, SigninType.GAMETV). The tracking lines right after it fire "first_signup_tuongky" and TrackSignUp with DatabaseManager._signinType. This is a Tuong Ky sign-up, so passing GAMETV mislabels the session type and probably the analytics event too. I change the argument to SigninType.TUONGKY. A test should confirm that the stored sign-in type after a Tuong Ky sign-up is TUONGKY, and that the Callania popup receives LIVETV.